The ToString overrides on WorkspaceInfo and WorkspaceReloadInfo go through F# printf "%+A" formatting at runtime. That is heavy machinery for a debug string, and it depends on F# formatting internals. Make each ToString produce a plain, readable listing of the record's members by name, with no F# printf at runtime. The text is for display only and is not meant to be parsed.

Right now both ToString overrides build a PrintfFormat for "%+A" and invoke it through ExtraTopLevelOperators.PrintFormatToString. That pulls in the F# structured-printing engine, which walks the object reflectively every time it is called. The result is slow and hard to follow, and the exact text depends on how FSharp.Core chooses to render records. The doc comment on WorkspaceInfo already says the output is for display and not the JSON shape. So nothing should depend on the exact format, and I can replace it with explicit C# interpolation without worrying about matching the old text byte for byte.

I'll write a record-like shape, "TypeName { Name = value, ... }", with doubled braces in the interpolated string. For WorkspaceInfo the members are Path, ObjectCount, ModuleCount, NamespaceCount and SnapshotTimestamp. For WorkspaceReloadInfo they are ReloadId, State and Error. One edge case is Error. It is an FSharpOption<string>, so it renders through the option's own ToString, which probably differs from what %+A gave for it. A None option may also be null at runtime and then interpolate as empty text. The DateTime in WorkspaceInfo uses the current culture. Both are acceptable for display text. I'll rewrite the doc comment to match the new behaviour. A test should check that each member name appears with its value, and that a None Error does not throw.